The static-data lookups for Tuanhui effects, Tuanhui badges, wedding-ring effects and chat horns each carry their own copy of the same logic: load a two-column "id,value" table the first time it is asked for, keep it, and answer by id with null for an unknown id. Only the table path, the id type and which single field the value fills differ. Four hand-copied versions make drift and copy mistakes likely and make the next such table harder to add. I want that shared behaviour written once, with every lookup returning exactly what it does today.

Each of the four getters works the same way today. If its static dictionary is null, it creates one, reads rows from DataRowReader.Rows with the path, a ',' separator and 2, builds a new info object, sets one string field from fields[1], and stores it under fields[0] parsed to the key type. Then it does TryGetValue and returns the found entry or null. The only differences are the path, the key type (ushort for the effect and badge tables, uint for the wedding ring, byte for the chat horn), the info type, and which field gets the second column.

The duplication is the whole problem. Nothing is broken now, but each copy names its own dictionary in four places, so a copy that fills one field while checking another would still compile. I'll write a single private generic method over the key type K and the value type V. It takes the static field by ref, the path, a Func<string, K> to parse the id, a Func<string, V> to build the entry from the second column, and the id to look up. The getters turn into one-line calls that pass ushort.Parse, uint.Parse or byte.Parse and a lambda using an object initializer. Func needs a using System at the top of the file.

I pass the field by ref instead of turning the fields into Lazy<Dictionary<…>> or giving each table its own loader class. The static dictionaries are probably declared elsewhere in this file and might be read or reset by other code; that still needs a look before changing their types. Passing by ref keeps their declarations and their null-means-not-loaded meaning. V needs a class constraint so that returning null for a missing id still compiles; all four info types are constructed with new and had null returned for them already, so the constraint fits.

Edge cases should come out the same as before. The new dictionary goes into the field before the loop runs, as it does now, so if a parse throws halfway the field keeps a partly filled table and later calls won't reload it. That is the existing behaviour and I'm leaving it alone. A repeated id still overwrites through the indexer, so the last row wins. Rows with any further columns are treated the same because the reader call is unchanged. Nothing here was thread-safe before, and that doesn't change either.

In the same sweep, the amusement logic drops its private DestroyAmusementPlayer and calls the shared CommonLogicData.DestroyScenePlayer. That helper now also skips destroying the main player, so the amusement code keeps the guard it relied on. That is a separate cleanup of the same kind and doesn't touch this file.

A test should load each of the four tables and check three things: a known id returns an entry whose field holds the second column, an unknown id returns null, and a second lookup does not read the data again. A check for a chat-horn id that fits in a byte, and for a wedding-ring item id over the ushort range, would confirm that the right parser reaches each table.